The NF-e job's UseFSDA property does not compile: the contingency enum it checks against does not resolve here, and FSDAEPEC is not a member. UseFSDA should still be true exactly for FSDA and FSDA-with-EPEC contingency types, so the job builds and keeps working.

UseFSDA is computed from ContingencyType and is not stored. It returns true when the value equals the FSDA or FSDAEPEC member of NFeContingencyEnum. The build fails on that reference. The datacenter enum ContingencyKindEnum already has FSDA = 5 but no FSDA-with-EPEC member. I'll add FSDAEPEC to that enum and point UseFSDA at it. The code does not tell me the stored value for FSDA with EPEC. ContingencyType also holds emission types 1 to 9, so I'll give it 10 to keep it from colliding with those, and note in a comment that the value is an assumption.

I'll write the fully qualified name, JalvaTec.eForms.VO.Datacenter.ContingencyKindEnum, rather than add a using directive. The same kind of fix is going into the neighbouring processors, and a using would probably bring in other names that clash. The comment above the getter needs the new enum name. A test should check that UseFSDA is true for 5 and 10 and false for 0 and for the other emission codes.